The logo animation screen in VideoSystem no longer compiles because the audio system class has moved out of its old `AudioSystem` namespace. It needs to build again and behave as before: play the logo sound when the animation starts, and stop all effects when the player skips.

Right now the logo animation code imports the `AudioSystem` namespace and calls `AudioSystem.AudioSystem.Instance` twice. `PlayAnimation` uses it to play `CommonSounds.logo_animation`, and `OnSkipClick` uses it to call `StopAllEffects` before stopping the coroutine and fading `_mainCanvas`. The audio system class now sits in the global namespace; the new `SoundHolder` refers to it as `global::AudioSystem`. So the using directive and the doubled qualifier no longer resolve. The fix is to drop the using and call `AudioSystem.Instance` directly.

I considered writing `global::AudioSystem` everywhere, as `SoundHolder` does. It is not needed here: inside `VideoSystem`, the bare name should resolve to the global type. The `Audio.AudioSystem` namespace is nested under `Audio`, and this file does not import it. The video player class in the same namespace needs the same change to its field type and its `Instance` lookup.

Nothing else in the flow changes. A check should confirm that the project compiles, that the logo sound starts with the animation, and that skipping silences effects, fades the canvas and then fires `_onComplete`.